The binary serializer wrappers still sit in the PELVETEC namespace and point at PELVETEC message and entity types. Those types now belong to AKUZ, and the shared wrapper interfaces are in PriteTra.Common instead of VCLib. The wrappers should live under AKUZ and refer to the AKUZ types so the project builds and serializes against the current model.

The TicketNumber wrapper is declared in PELVETEC.Common.BinarySerializerWrappers. In Pack it casts the incoming object to PELVETEC.MessageObjects.TicketNumber. In UnPack it constructs that same type. Both then handle the TicketID through BinarySerializer, followed by the flagged Number. Once the message objects sit under AKUZ, those fully qualified names stop resolving. So I move the namespace to AKUZ.Common.BinarySerializerWrappers and requalify the cast and the constructor as AKUZ.MessageObjects.TicketNumber. The stream layout stays untouched: presence flag, TicketID, then Number behind its own flag. Data packed before the move should therefore still read back the same way.

The sibling wrappers need the same treatment: Ticket, Tickets, ServiceShedule and the time-slot wrapper. Several of them also swap the VCLib.Common.BinarySerializableWrappers using for the PriteTra one. In one file I turn a using that names a nested type into a using static. I will search for any leftover PELVETEC references, because one using PELVETEC.Common remains in the time-slot wrapper and still needs a look. A round-trip test should pin down that a TicketNumber with a null Number, and one with a set Number, survive Pack and UnPack unchanged.